If the device model for the connected product can't be built, setup leaves the app without a usable device model and with a product id that matches no loaded model. Also, if the device drops mid batch read, the busy spinner stays up and reads stay blocked. Setup should keep the previous model, and a disconnect should end the read.

Right now the setup assigns the result of AppCommon.InlitDevMess(pid) straight into CSysMess.Dm and then sets DevInfo.ProId on it. When that call yields null, the ProId write throws. The catch leaves _isIniti false so OnSizeAllocated retries, but CSysMess.Dm is already null, and proid already holds the new value. I'll build the model in a local, set its ProId, and only then publish it to CSysMess.Dm. In the catch, if a model is still in place, I'll reset proid from its DevInfo.ProId so the two agree. The retry path is unchanged. A test should feed a null model and check that the old Dm and its ProId survive and _isIniti stays false.

onDevLeaved sets Online false and swaps the connect icon, but a batch read still in progress keeps _isRead true and pbar running. I'll clear _isRead and hide and stop pbar inside the same Dispatcher.Dispatch, so the UI state changes on the UI thread. Pg009 gets the same handling for its own transfer.